Several hazard tests set up their situations too artificially to catch real regressions. The incinerator test starts the dead body already inside the zone, so it never checks that a corpse falling in from above is destroyed along with its limbs. The water test only uses plain bodies and never checks that a player walking into the water takes its share of the damage. The throw/knockback test checks the hit but not what control state the knocked enemy is in shortly afterwards. These paths should be covered the way they happen in play.

Right now the incinerator test puts the dead body at (0, 0), inside the Incinerator zone centred at (5, 0) that is 20 wide and 6 high. Whatever trigger handling the incinerator has is exercised only for something that starts inside it. I want the corpse to start above the zone, at (0, 5.5), and fall in. I set a downward velocity of -30 on `dead.rb` only. The limbs should follow through their connections, which is the case worth testing. After `Run(0.1f)` the existing checks still apply: the box and the `Chatter` on the first limb are gone, and the body is inactive.

In the water test the divers are bare `Body` objects, so the player path through `WaterScript` damage is untested. I replace `Scene()` with `MakeManagers()` plus `MakePlayer` at (-13, -2). That is left of the water zone, which spans x from -10 to 10, with the surface at 5. Holding D walks the player in. The player has to come from the builder rather than from `Body`, because only a real player responds to input. The existing 38.4 expectation for `deep` must still hold. I also pin the player's health at 57.3 after the same runs. That figure depends on how long the player spends submerged and how the damage is split over its limbs, so it will be sensitive to walk speed. The splash count of 5 also needs watching, since the player entering the water could probably add a splash and change that assertion.

In the knockback test, after the hit I already check 60 health and x velocity above 5. I add half a second of simulation and require `near.body.controlState` to be `BodyScript.RagdollState.HalfControl`. That pins the state the enemy is in shortly after being knocked, instead of only the instant of impact. The following checks on alerting and `targetX` should still pass after the extra time, but `near.targetX` is compared against the crack's position. I still need to confirm that the enemy moving during those 0.5 seconds does not change it.